The private counter in the KuPai Android listener is named just `num`, which says nothing about what it counts. It should get a descriptive name so readers of the login flow see that it tracks login attempts for logging. Behaviour must not change.

Right now `AndroidKuPaiExternalListener` keeps a private int `num` that starts at 1. The login callback passed to `NetworkProxy.Login` increments it each time the payload is written, and `OnPlatformLoginComplate` logs its value. The comment already says the counter only feeds log lines. Nothing else reads it, but the bare name forces a reader to trace every use to learn that. I'm renaming the field to `_loginCount`. The underscore prefix matches the existing `_platformToken` field.

This is a pure rename, so every reference has to move together: the field declaration, the increment inside the lambda, and both `Logger.Log` calls. I'm keeping the "num=" text in the log messages as it is, so anyone searching or parsing logs for that string still gets the same output. The initial value of 1, the write order, and the leading int 1 written before the token all stay untouched. Since the field is private, no other class should need changes. If it compiles and the log output reads exactly as before, that is sufficient verification.